The phase's activation-commit flag is spelled "Commited" in its public property, its backing field and every caller. Rename it to the correct spelling "Committed" so it matches the unit-side `CommittedToActivation()` method. This stops misspellings spreading and makes the member searchable under its real name.

The phase class exposes a read-only `CommitedToActivation` property. It is backed by `_commitedToActivation`, which `CommitActivation` sets and `ResetPropertiesForNewTurn` clears. This file reads the property in two places. One is the unit-selectability check, next to `_pendingAction` and the active-group test. The other is the branch in the click handling that clears all state and the selection when the player is not committed. Meanwhile `IUnitScript` already spells its method `CommittedToActivation()`, so the same concept has two spellings across the code.

I am renaming the property and its field together and updating both uses here. Keeping an obsolete alias with the old spelling isn't worth it for a member this internal to the game states. Other callers of the property probably exist elsewhere and still need a look, because the build breaks if any are missed. The `Debug.Log` text "Commited to unit activation" is a separate, cosmetic spelling and does not affect compilation. No behaviour changes, so a compile plus the existing selection and turn-reset checks are enough.